The typed restriction dataset, dsRestriction0, exposes more than the parts that use it need. Its crmp_restriction table defines Change_status_to_Added, id_rest_etablis and id_rest_societe. It also has their column accessors and row properties, even though nothing relies on them. The class carries a set of serialization, designer and toolbox attributes that serve no purpose here. The file is supposed to reflect only what the parts actually use of the dataset. I want the unused columns and attributes gone, so the table schema matches real usage. The sibling datasets (memo, user group, task) need the same cleanup.

Right now crmp_restriction declares a DataColumn field for every column, including Change_status_to_Added, id_rest_etablis and id_rest_societe. Each one has a public accessor such as id_rest_societeColumn, a lookup in InitVars, a construction in InitClass, and a typed property on crmp_restrictionRow. That property throws StrongTypingException when the cast fails. Because InitClass adds them to the Columns collection, every table instance carries these three columns. They show up in any schema enumeration, XML write or merge, even though the parts never read or write them. The header says the file is derived from the parts' uses of dsRestriction0, so these columns contradict that intent.

The fix is to remove those three columns throughout: the fields, the accessors, the InitVars and InitClass lines, and the row properties. The remaining columns stay as they are. I could leave the columns in the schema and only hide the typed accessors. That would keep them in the table's Columns, so the schema would still disagree with real usage, and it would save nothing. Removing them outright is cleaner. The same reasoning applies to the class-level attributes. Serializable, DesignerCategoryAttribute, ToolboxItem, XmlRootAttribute and HelpKeywordAttribute mostly serve designer tooling, so the doc comment goes with them. The other datasets get the matching treatment: dsMemo0, dsGroupeUser0 and dsTache0 each lose Change_status_to_Added and the same attribute block. I should keep the pattern consistent across all of them.

Some edge cases need checking before I commit to this. Dropping [Serializable] on a class derived from DataSet means binary-formatter style serialization would probably reject the derived type. I need to search for anything that serializes these datasets that way, or passes them across a boundary that does. Dropping XmlRootAttribute("dsRestriction0") should probably make no difference, because the default root name for XmlSerializer is the class name and the two match. Still, I want to confirm nothing depends on the attribute being present.

Column order is the quieter risk. With Change_status_to_Added gone from the front, actif becomes the first column. id_restriction and the columns after it also move to lower ordinals. Any code that indexes columns or row items by position rather than by name would silently read the wrong field, so that needs a look.

Loading matters too. If a data adapter or ReadXml fills this table from a source that still returns those three columns, the outcome depends on the schema-handling settings in use. The columns might be added back at runtime, ignored, or cause an error, depending on the setting. I need to check how the table is populated. I also need a reference search for Change_status_to_Added, id_rest_etablis and id_rest_societe, plus their Column accessors, across the whole project. Any remaining caller will fail to compile, and that is the signal I want rather than a runtime surprise. String-based lookups like Columns["id_rest_societe"] will not fail at compile time, so I have to grep for the literal names as well.

For testing, I want a check that a freshly constructed crmp_restriction table has exactly the expected column set. It should contain actif, id_restriction, lib_restriction, requete_sql and whatever follows, and none of the three removed names. The check should also pin the column types, for example actif as bool and id_restriction as int. A round trip through the usual load path should confirm rows still populate and the typed properties return values. Equivalent column-set assertions for crmd_memo, crmp_groupe_user and crmd_tache would guard the sibling datasets. Finally, a build of the whole solution confirms no caller still uses the removed members.